Two public members of the device import/export management code have misspelled names. The optional parameter of InsertDevice is called desiredUniqeKey, and the settings loader is called LoadRegiterSettings. Both names turn up in IntelliSense and in the public API, and callers passing the key by name have to copy the typo. The members should be renamed to desiredUniqueKey and LoadRegisterSettings, and every caller should use the corrected spelling. Behaviour should stay exactly as it is now.

InsertDevice accepts an optional `uint? desiredUniqeKey`. When it has a value, the method counts rows in dat_device that already have that unique_number. If the count is zero, it uses that value as uniqueKey and sets hasDesiredKey. LoadRegiterSettings is a public static async method that reads at most one settings row for a register. It is awaited in one place and called with `.Wait()` inside a loop over group children in another. The only problem is the spelling. The logic itself is fine.

I am renaming in place and not keeping the old names as obsolete aliases. The names are misspellings, not a contract anyone would want to keep. Keeping an `[Obsolete]` LoadRegiterSettings wrapper would just leave the typo in the API. The trade-off is that any caller outside this file breaks at compile time. The method rename causes that directly. The parameter rename only affects callers that pass the key with a named argument like `desiredUniqeKey:`, because positional calls still compile. So I need to search the rest of the solution for both old spellings and update those call sites as well.

Inside the file, the parameter is used in four places: the signature, the HasValue check, the AddWithValue call, and the assignment to uniqueKey. All four need the new name, and the query, the comparison with zero, and the default key of 1 stay as they are. Both calls to LoadRegiterSettings in this file also need updating. There is no new behaviour to test. A successful build of the whole solution shows the rename is complete. Existing tests that insert a device with a free desired key and with a taken one should still pass unchanged.